In the case browser grid, the set that decides which rows hide the folder button is named `conNovita` ("with news"). It actually holds the keys whose secondary-map entry points to a folder that still exists on disk. The name misleads anyone reading the button predicate or `RefreshFilter`, because they expect it to track unread or new items. The field, the comment about it and the predicate's row-index parameter should read for what they mean. Behaviour must stay exactly the same.

Right now `RefreshFilter` loads the secondary map through `JsonStorage.LoadSecondaryMap`. It keeps only the entries whose value is an existing directory, collects their keys into a HashSet stored in `conNovita`, and then invalidates the grid. The button column's predicate looks up the row's bound `DataRowView` key under `Texts.dk()`. It shows the folder glyph only when that key is not in the set. So the set means "already has a folder", and "novità" has nothing to do with it. That mismatch is the whole problem.

I'm renaming the field to `conCartella`, which matches the `Glifo.Cartella` glyph and the folder check in `RefreshFilter`. I'm also updating the comment above the button column that names the field. In the same predicate, the lambda parameter `ha` is unclear; it is a row index into `griglia.Rows`, so `riga` describes it better. I considered also inverting the set's meaning, since the predicate negates it, but that would change the logic for no real gain. A pure rename keeps risk at zero.

The field is private, so other files can't reference it. I should still search this file for any other use of `conNovita` that needs the same rename. There is no behaviour to pin with a new test. Any existing test of the button visibility should still pass: keys with a live folder hide the button, and keys whose folder is gone get it back after `RefreshFilter`.